When a scan has a flat-topped peak, where neighbouring points share the same maximum intensity, GetReadings does not handle it cleanly. All the points at the maximum should form one peak. Its position should be the intensity-weighted centroid over them and their neighbours, and its intensity the plateau height.

GetReadings seems to reduce each local maximum to one DATAPEAK. The position is the intensity-weighted centroid of the maximum and its neighbours, and the intensity is the maximum's own value. The first peak in the test shows this: the centroid over 150.1, 150.2 and 150.3, with intensity 30. The maximum detection probably relies on a strict comparison with both neighbours. On a plateau no single point is strictly greater, so equal points either get no peak or get split between peaks. I want a run of equal points at the top to count as one maximum, with every point in the run part of that peak. The rule already in place, that two maxima share no point (250.2 goes to the first), must still hold.

I need to check the scan fixture. It probably needs a region with a plateau: 170.0 at 4, and 170.1 and 170.2 both at 6. The test should then expect the centroid (170.0·4 + 170.1·6 + 170.2·6)/16 and intensity 6.0. It should also confirm the scan still yields exactly two peaks.